In the reservation summary, the variable holding the time fifteen minutes from now is named `on5`. That name does not say what it holds, and it is easy to misread. The same code relies on a subtle midnight-wraparound guard, so this matters. Please give it a descriptive name and keep the explanatory comment in line with it. The summary's output must not change. This is part of a wider pass replacing cryptic local names across the codebase.

The summary method builds two "HH:mm" strings, `saat` for now and `on5` for now plus fifteen minutes. It picks the next waiting reservation with ordinal comparison, which works only because the times are zero-padded. The "yakin" list holds today's waiting reservations whose time falls between `saat` and `on5`, inclusive on both ends. It is filled only when `on5` compares greater than `saat`. Near midnight the addition wraps, for example 23:50 becomes 00:05. The guard then yields an empty list instead of one matching the whole day. The comment above the guard explains this by naming `on5`, and that bare name is what makes the reasoning hard to follow. I'm renaming it to `onBesDakikaSonra`, "fifteen minutes later", which keeps the Turkish naming already used in this method (`bugun`, `saat`, `sira`, `yakin`).

This is a pure rename. I'm not touching the wraparound behaviour, the inclusive bounds, or the ordinal comparisons. Every use has to switch together: the declaration, the guard, the filter's upper bound, and the comment that mentions the variable. The variable is local, so nothing outside the method should need to change. Existing tests, if any, should keep passing unchanged. Worth pinning down are a reservation exactly at the fifteen-minute boundary appearing in "yakin", and an empty "yakin" when now is 23:50.